The service now runs a real sync pass that writes several dated log files, and new sync tests need to check what a pass appends to them and to find files that sit beside the service assembly. Today only the start/stop test knows how to locate the Log folder and read a log's new tail, and that logic is inline. I want that available to any test, so the new sync tests don't each re-derive the paths.

Right now StartAndStopAreLoggedBesideTheAssembly builds the path to today's Event_Log file by hand from the directory of Service1's assembly. It notes the file's current length, calls StartThenStop, then reads the file again and takes what comes after the old length. The new SyncTests need the same assembly folder to load invoices.xml, and they will probably want the same "what got appended" check against the Action, Trans or Error logs. So I'll lift the folder into a shared Folder field on ServiceTests. The before/after read becomes a LogAdded helper that takes a file-name pattern containing the literal "yyyyMMdd", substitutes today's date, and runs an Action in between. I'm making both Friend rather than moving them into a new helper class because the sync tests sit in the same assembly and ServiceTests already owns the idea.

One edge case: the old test read the file unconditionally after the action, so it threw if no log appeared. Other logs may legitimately never be written by a pass, so the helper returns an empty string when the file is still missing. Callers then fail on their Contains assertion instead of an IO exception. Runs that cross midnight remain a risk, as before. The start/stop test keeps asserting " : Services Start" and " : Services Stop".